In the update download routine, the local variable names for the update cache folders are misleading. The variable named appRoot actually holds the "updates" subfolder. The variable named vendorRoot holds the launcher's own "VMGuardLauncher" folder. Anyone reading the path checks, the temp and final file paths, or the free-space check can easily mix up which folder is meant. The names should say what each folder really is. Behaviour must stay exactly as it is today.

Today the method builds a base folder under LocalApplicationData named "ZenmeRex". It then builds a "VMGuardLauncher" folder inside it, called vendorRoot, and creates it if it is missing. Inside that it builds an "updates" folder, called appRoot. The method runs EnsureSafeUpdatePath from the base to the launcher folder, and then from the launcher folder to the updates folder. The partial download, the final installer path and the DriveInfo used for the free-space check all come from appRoot. The check requires the update size plus 128 MiB. So the name "appRoot" points at the updates cache, not at the application folder. That reads wrong, especially in the second EnsureSafeUpdatePath call.

I will rename the updates folder to updatesRoot and the launcher folder to appRoot, since that folder really is the application's own root. I considered keeping vendorRoot and only renaming the updates variable. But the folder is named after the launcher itself, and the ZenmeRex base is closer to the vendor level. So appRoot for the launcher folder and updatesRoot for the cache is the clearer pair. The rename has to reach every use: the directory existence check and creation, both EnsureSafeUpdatePath calls, the temp and final Path.Combine calls, and the DriveInfo construction. If I miss one, the code will either fail to compile or quietly point at the wrong folder.

Nothing functional changes. The same folders are created, the same paths are checked in the same order, and the same drive is measured. A test should pin down three things. The final installer lands under VMGuardLauncher\updates. A cached file with matching size and hash is returned without downloading. Too little free space still throws VM_GUARD_UPDATE_NOT_ENOUGH_SPACE.